The billing screens each carry their own private copies of the same small helpers: sending-status predicates, code/name sort callbacks for the client lookup, the per-type amount and balance selectors used for the totals summary, and the client-id selector. Every place that uses one turns a method into a fresh delegate on each call. This duplicates logic across forms and makes it harder to keep behaviour consistent. I want these callbacks defined once and shared by every billing form. Filtering, lookup ordering, the balance totals and opening a client's transactions must behave exactly as they do today.

Today this form passes its own helpers as method groups. ApplySendingStatusFilter removes three status predicates from activeFilters, then adds one "ForCheck" predicate depending on e.SelectedValue. Pending and Sent each get their own, and anything else, including null, falls to the unsent one. LoadTransactions hands ApplyCodeNameSort to rowSelection.Bind and AddCodeAndNameOrdering to Configure. The balance code filters the grid rows with type predicates and sums them with amount selectors. The transactions view opens for the first row's client through GetClientId. Each method-group use builds a new delegate, and other billing forms repeat the same helpers, ApplyCodeNameSort among them.

I plan to route every one of these references through a single shared holder, DelegateCache.Instance, so each callback exists once as a delegate instance. The same substitution goes into the other billing forms that bind client, patient, test-item and modifier lookups. The alternative the code invites is to keep private static readonly delegate fields in each form. That removes the repeated allocation but keeps the duplicated definitions, so I prefer the shared holder. It only works if every helper I move is stateless. If any of them reads form fields, it cannot live on a singleton. I need to check each one, especially GetClientId and the amount selectors.

For activeFilters, List.Remove compares delegates by equality. Method groups already compare equal when the target and method match, and cached instances also compare equal, so removal keeps working. One thing I still need to check: the names removed (IsPendingSendingStatusForSelection, IsSentSendingStatusForSelection, IsUnsentSendingStatus) are not the names added (the "ForCheck" variants). Unless they resolve to the same delegates, repeated selections add filters that the next call does not take out. Moving to the cache does not decide that either way, so it needs a look rather than an assumption.

In the totals I keep the Sum calls as lambdas wrapping the cached selectors, for example f => DelegateCache.Instance.GetStandardAmount(f), instead of passing the delegate straight in. Sum has many numeric overloads, and the lambda keeps overload resolution as it is now. A lambda that captures nothing is cached by the compiler anyway. The Where calls can take the cached predicates directly, since those have a single matching shape.

Edge cases stay as they are. The grid rows are materialised with ToList before the totals are computed. The client-transactions path still calls First(), which throws InvalidOperationException on an empty grid. Only the first row's client is used. The null-and-unknown fallthrough in the switch stays on the unsent filter. The calls to rowSelection.Bind and lookupPanel.Configure keep their shape here; only the callback arguments change. Any member rename on the other panels is separate from what this form needs. Every name I reference must exist on the cache with a matching delegate type. That includes BuildCodeNameCriteria, BuildCodeNameChain, SortPatients and the others used elsewhere, and the compiler will catch gaps.

A test should select Pending, Sent and then a null value in turn and assert how many status filters activeFilters holds after each step. That pins down the Remove/Add pairing above. Another should feed a known set of rows of each type to the balance routine and check all five totals against the previous results, including the all-zero case. A third should confirm that the client lookup is still ordered by code and then name, and that the transactions view opens for the first row's client id.